Spring matrix records read back from text do not round-trip reliably. Parsing the 21 stiffness terms uses whatever culture the machine is running under, but writing them out uses the project's fixed number format, ggBasic.ni. On a machine whose locale uses a comma as the decimal separator, a value written as "1.5" can come back as a different number or as zero, with no error. I want parsing to use the same number format that writing uses, so that the stiffness values in a file read back the same on any machine, whatever its locale.

The parse routine splits a record, builds a StructSpringMatrix from the second and third fields, then fills K11 through K66 from fields 3 to 23 with plain Double.TryParse. A term that fails to parse becomes 0 and nothing reports it. The comment beside that block already points out the mismatch: parsing uses the current culture while ToString formats with ggBasic.ni. So the bug is known. It just hasn't been fixed.

The cause is simple. The one-argument TryParse overload uses the thread's current culture. If that culture's decimal separator differs from ggBasic.ni's, text that ToString produced can be read wrongly. Under a culture where "." is a group separator, "1.5" could come out as 15 instead of failing. Otherwise the term fails and silently becomes 0. Stiffness values are exactly what you don't want silently altered, so reading has to use the same provider as writing.

The fix is to pass ggBasic.ni to TryParse, which means using the overload that also takes NumberStyles. I'll use NumberStyles.Float | NumberStyles.AllowThousands. That combination is what the default overload uses, so the set of accepted shapes (sign, decimal point, exponent, surrounding whitespace, group separators) stays the same and only the provider changes. I'm not switching to Parse that throws, and I'm not setting the thread culture around the call. The first would change the failure behaviour callers probably rely on. The second touches global state for a local concern. I'm also keeping the 21 explicit calls rather than looping, because the fields are separate members and the current layout keeps each index tied to its term. The call needs System.Globalization for NumberStyles, so I'll add that using. The comment should be updated to say parsing now uses ggBasic.ni, the same format ToString uses. The notes that a bad field becomes 0 and that fewer than 24 fields throws stay true, because neither behaviour changes.

Some edge cases remain. AllowThousands still accepts group separators, so a value containing one under ggBasic.ni's rules parses rather than failing. That is the same leniency as before, just under the fixed format. Whether ggBasic.ni is really invariant-like, with "." as the decimal separator, is worth a quick look where it's defined, but matching it to ToString is correct either way. Exponent forms such as "1E+06", which ToString may emit for large stiffnesses, are still accepted through Float. Records with too few fields still throw on indexing.

Nothing else in this file has to change. The Int32.Parse of arrStr[1] has no culture issue worth chasing for plain integers. Other prop types that parse doubles with the current culture probably have the same defect and deserve a separate look.

A test should pin the round trip. Build a matrix with non-integer and exponent-sized terms, call ToString for a given GSAVersion, and parse the result back under a culture with a comma decimal separator such as de-DE. Every K value should come back equal to the original. A second case should check that a malformed field still yields 0 for that term without throwing.